The Old Resident Debt Collection report, along with several other resident-balance reports and the settlement check, does not pick up the resident balance accounts it asks for, so balance figures come out missing or wrong. These lookups need to return the intended accounts.

Right now the old debt collection path calls Accounts.DBFind(True, AccountList.DBFindEnum.AllByType, AccountList.AccountType.LIAB_RESIDENT_BALANCES) and hands the result to rptOldDebtCollection as Accounts. Elsewhere the same AllByType mode is fed the literal "2000". That tells me the value in that slot is really an account number, and the AccountType constants probably hold numbers too. A type-keyed query given a number probably matches nothing, or the wrong rows, so the report gets an empty or incorrect account list.

The fix I prefer is to switch these callers to AllByNumber. The other options are to redefine the constants or to make AllByType accept numbers, and either could break callers that rely on the true type meaning. I still need to check in AccountList whether AllByNumber matches exactly or by prefix, since a 2000-series range may span several accounts.

The same mistake appears in many places:
- the other ucResBalancePrinting reports
- fund summary
- resident summary
- EMS list
- customer sales
- the daily and DOC balance reports, including the ASSET_RESIDENT_DEBT lookup
- ucSettlementCheck's second pass

All of these should change together. A test should confirm that the lookup returns the expected resident balance accounts and debt accounts, with their EntityIDs, and that the reports use them.